During project sync, a project whose server fields have not changed is not saved again, even when new user events have arrived for it. Those events are then never persisted locally. Projects with incoming user events should be saved. Separately, cancelling a sync should not stop the sync task from starting, so the awaited result behaves consistently.

In the per-project loop, `needsUpdate` is true only when the project is new, when `PersonalAnnotationsVersion` differs, or when one of the profile fields (Street1, Street2 and the others) or the required features differ. User events for the project are collected in `wireUserEventsByProject`. A project whose metadata is unchanged therefore skips the save even when events are waiting for it, and those events are dropped. The fix is to also set `needsUpdate` when `wireUserEventsByProject` contains `wireProject.Uid`. I prefer this to saving events through a separate path, because the existing save flow probably already writes the events as part of the project. I also want the comment updated to mention this condition.

The second fix is in the start method. `Task.Run` currently gets `cancellation.Token`. If the token is cancelled before the delegate starts, the task becomes Canceled and `SyncProjectList` never runs, so it never handles cancellation itself. Passing `CancellationToken.None` means the delegate always runs and watches the token on its own.

Tests should check two things. An unchanged project that receives user events must be saved. A sync cancelled right away must still run `SyncProjectList`.